Opening a second article from the same tag in the reader does not update the saved page: default.html keeps the first article's HTML, and the write call just returns false. Each article the user opens should replace that tag's page, so the content shown matches what they chose.

WriteHtmlFromReaderItem builds a path from the UserName setting and the tagname, then opens default.html with FileMode.CreateNew. CreateNew throws when the file already exists. The method then returns false, and the doc comment openly says so. That means only the first article ever written under a tag ends up on disk. Any later article is silently dropped, and the browser keeps loading stale HTML. I could delete the file first or check for it and branch. But FileMode.Create already truncates an existing file or makes a new one, so switching the mode is the smallest fix. The summary comment needs rewriting too, so it no longer promises the return-false behaviour.

The tag folder itself still has to exist. I should check whether callers create the directory before calling this, since Create doesn't make folders. Callers that read the false return as "already cached" probably need a look, since that path no longer fires. A test should write two different strings in turn for the same tagname. It should then check that the method returns true both times and that default.html holds only the second string.